The simulation code no longer lines up with the current settings enums. It still tests the interlock settings against an "AutoReset" value, and the parallel and sequential muting input condition against an "AND" value. The interlock and muting enums are now named differently (for example AllReset_Manual, AllReset_Auto and NoPriority), so the simulation does not build. Please bring the reset and muting checks in line with the current setting names. The simulator should then build, and it should behave correctly when the user simulates a saved logic. In particular, a manual reset on interlock 1 should release both outputs.

Right now the reset step compares `editLogic.Interlock1` with `UserLogic.InterLocks1.AutoReset` and `editLogic.Interlock2` with `UserLogic.InterLocks2.AutoReset`. In each case it also requires the matching `ResetUnit[...].Select` before it computes the reset output through `ResetCheck`. The parallel and sequential muting state machines decide whether to enter the AD or BC process with a similar test. Each one is true for `MutingInputConditions.AND` or for the matching directional value (`A_D` or `B_C`). The interlock and muting enums now appear to use names like `AllReset_Manual`, `AllReset_Auto` and `NoPriority`, so these comparisons probably no longer compile.

For muting, the mapping follows from how the old value is used. Allowing "AND or A_D" into the AD path and "AND or B_C" into the BC path means the old value let either direction start. That is exactly "no priority", so `NoPriority` takes its place and the directional branches stay as they are. For the interlocks, I point interlock 1's check at `AllReset_Manual` and interlock 2's at `AllReset_Auto`, because those are the current per-interlock reset modes. I could re-add the old enum names as aliases so this file keeps compiling. I prefer not to, because the enums are part of the saved logic and duplicate names would muddle what a file means. The comments inside these reset blocks still talk about AutoReset, and they need a look so they don't mislead.

The same rename reaches beyond this file. The viewer's reset-input click handlers compare against `None` and against `Conet.SensorType.NC`, so they have to be moved onto the new interlock values too. The muting exit timer's interval probably needs an explicit conversion to double if `MutingExitTime` is no longer a double. Evaluation order stays the same: interlock 1 is handled before interlock 2, and `ResetCheck` is called exactly as before.

A test should build a logic with two dual-channel NC inputs feeding a control-unit AND. Both outputs should be driven from that control unit, and interlock 1 should be set to `AllReset_Manual`. The test closes the channels one at a time and checks that the control unit's output is on, the outputs are still off, and the reset flag is raised. It then presses and releases reset and expects both outputs on. Finally it opens one channel and expects both outputs to drop. Save/open round-tripping and the error check belong in the same test set.